The layout call states refer to the shared event-broker enums under different names for the same values. The "nothing related" content, the "related is a call" and "related is a contact" cases, the "no alert" level, and the visible statistics panel state are each spelled several ways depending on which state class you open. The state that starts calls and contacts from an idle layout uses its own spellings and reaches the statistics state through an extra qualifier. Please bring this state into line with the names the contract defines and the other states use, without changing what the layout does on each transition.

This class is probably the idle "no active calls" state. A comment in the primary-call state says that only the primary-removed exit collapses the statistics panel, and that the no-active-calls state expands it again when a call or contact arrives. This class handles OnPrimaryCall, OnRelatedCall and OnDetailedContactSelected, and each handler raises the same sequence. It logs the event, raises the call or contact change, publishes a menu from the menu builder, raises RaiseActiveRegionActiveContentChanged, raises RaiseStatisticsDisplayStateChanged, and then returns the next state from the StateFactory.

The problem is naming. Here the handlers pass RelatedContent.None, RelatedContent.Call and RelatedContent.Contact. The contact path uses AlertLevel.None, and every path reaches the panel state through the qualifier EventBroker.StatisticsDisplayState.Expanded. Other states use Empty and Active for the same ideas, and their contact paths already pass AlertLevel.Normal. The contract in Contracts.EventBroker.Enum should have a single vocabulary, and every state should use it. I am settling on NoRelatedContent, RelatedCall and DetailedContact for related content, Normal for an alert level with no alert, and Shown and Hidden for the statistics panel. The same renames go into the sibling states at the same time, so the whole layout state machine compiles against one set of names.

I am keeping the behaviour exactly as it is. The primary call still reports ActiveContent.Primary with skypeCall.AlertLevel. The related call still reports ActiveContent.Related with the call's own level. The detailed contact still reports ActiveContent.Related, now with AlertLevel.Normal, which matches the contact transitions in the other states. All three paths still ask for the panel to be shown, and the factory calls and contexts stay the same. I could add aliases so that the old and new member names both work, but that would keep the ambiguity alive. Mapping each old spelling to one member is cleaner. Expanded and Active become Shown, Collapsed becomes Hidden, None and Empty become NoRelatedContent, Call becomes RelatedCall, and Contact becomes DetailedContact.

I am also dropping the WPFLocalisation and Call_Repository.States imports. Before I remove them I still need to confirm that nothing else in this file depends on them. StatisticsDisplayState will then resolve through the existing Contracts.EventBroker.Enum import, so the EventBroker qualifier can go. I should also check that no other type named StatisticsDisplayState is visible in this file, because that would make the bare name ambiguous.

Other code needs a look too. Subscribers to RaiseActiveRegionActiveContentChanged and RaiseStatisticsDisplayStateChanged probably switch on these values or bind to them in views. They need the same renames, and if anything persists or compares the underlying integers, the ordering has to stay compatible. The enum definitions themselves have to carry the agreed member names. I should search for any leftover None, Empty, Call, Contact, Expanded, Active or Collapsed on these types, including AlertLevel.None, so that the naming split does not come back somewhere else.

A test for this state should feed in each of the three events with a mocked ActiveRegionEventBroker and ApplicationEventBroker. For a primary call it should assert the raised arguments Primary, NoRelatedContent and the call's own alert level. For a related call it should assert Related, RelatedCall and the call's level. For a detailed contact it should assert Related, DetailedContact and Normal. Every path should raise Shown exactly once, and the expected factory method should be called. A companion test on the primary state should confirm that removing the primary call raises Hidden, so the show and hide pairing across the idle state stays in place.